The card bank publicly offers a general texture loader keyed by any resource path, so unrelated code can route arbitrary textures through the card cache. Card texture lookup by card type and value should be the bank's only way in, with caching behaving as it does today.

Today GetCardTex builds the path "Cards/" + card type + "/" + value and hands it to the public GetTex. GetTex looks the path up in m_DTex. On a miss it calls Resources.Load, casts the result to Texture2D and stores it under that path, even when the result is null. That means a missing texture is cached as null and returned as null on later calls.

I will fold that lookup into GetCardTex and drop GetTex altogether. Only making GetTex private would also work, but that keeps a path-based entry point the bank does not need. The path string, the cache key and the store-on-miss behaviour, null included, stay the same, so cached entries are keyed exactly as before. Any remaining callers of GetTex still need a look before the method can go. Those callers should probably call Resources.Load directly, the way ScMenuLevel already loads its background and star images. A test should pin down three things: the same type and value give back the same cached Texture2D instance, the resource path format is unchanged, and a missing card texture still returns null.